The public method on SerialPortDetector that maps COM port names to WMI PnP devices is misspelled as GetComDeciveList. It shows up in autocomplete, documentation and test names, and it makes the API look careless. The same file also has garbled local names, a loop variable called "var", and "deciced" in the port-removal loop, which make it harder to read. Correct the public method name to GetComDeviceList, update every caller and test to match, and tidy the misleading local names. Behavior must not change: same dictionary contents, same debug output, same events.

Right now SerialPortDetector exposes GetComDeciveList. It scans WMI PnP devices, takes the first "COM" match in each device name using the pattern COM[1-9][0-9]?[0-9]?, and adds it to a dictionary called com_deivce_list. Then it enumerates network interfaces with a loop variable named var and returns the dictionary. In the polling code, the loop that detects removed ports iterates _port_list with a variable named deciced_port_name and raises OnDecreasedPort for entries that are no longer in get_com_port_list. None of these names is wrong in behavior. They are simply misspelled, or, for var, they shadow a keyword-like word and say nothing about the value.

The public name is the one that matters. I considered keeping the old name as an [Obsolete] forwarder, but every caller I know of is inside this solution: ComSearcher's SearchPort and its refresh path, plus the test GetComDeciveList_KeysDevicesByPort_AndPrintsThemOnlyWithDebugOut. So a plain rename is cleaner, and I update those call sites in the same change. Any external consumers would still need a check, but I don't expect any. The class summary comment names the method, so it gets corrected too. Inside the method, com_deivce_list becomes com_device_list and var becomes network_interface, and in the polling loop deciced_port_name becomes old_port_name, because it holds an entry from the previous port list. The neighbouring comments describe semantics that stay the same and remain accurate: the duplicate-key Add throwing, handlers running under the lock, and the sender always being null.

I'm fixing similar sloppiness in nearby files in the same pass. In ComSearcher, com_devices1 becomes detected_devices, and in another SerialUtility file _stop_reqest becomes _stop_request. In the ESP32 command builder, the constant V1_0_3_VERSION holds "1.0.5", so it gets renamed to match its value, and compile_params becomes cmd_params because it builds write-flash arguments, not compile arguments. These are all private or local names, so only the files themselves change.

For testing, the existing detector test just needs the new name. It should still prove the same things: a single USB serial device on COM6 comes back keyed as "COM6" when another device has no COM in its name; nothing prints while DebugOut is off; and the Caption property line is printed when DebugOut is on. If the suite compiles and passes without any assertion changing, that confirms the rename kept behavior intact.